Right now, any player in the room can send the dev broadcast chat RPC, and the message lands in everyone's global chat. That chat is meant for the developer menu's room chat. Lines should only appear when the sender has the admin level that menu needs. Messages from other senders should be dropped without anything showing.

Today RPC_DevBroadcastChat on the game manager checks only two things: that InGameUI.instance exists and that richText is not empty. It never looks at who sent the call. So a plain player can post a gn_rpc for this method and their text shows in every client's chat. Hiding the entry in the developer menu doesn't help, because the RPC itself still accepts any caller. I'll add a NetworkMessageInfo parameter and return early when DevModAccess.GetPlayerAdminLevel(info.sender) is below 5, the same level the menu's room chat needs. Doing the check on the receiving side works for every client, however the sender builds the call. I'll probably keep a short comment that ties the 5 to the menu.

The test joins as a level-5 user and adds a second peer, "blue". That peer sends the RPC with its own senderId. The test asserts the line does not appear within 2 seconds. Then the local user calls view.RPC with NetworkTargets.All, and the test asserts that line does show up in GetGlobalChatHistoryLines.